The footer routine of this grid page, which should only close off integrity hashes, writes a batch of plain hidden values: the four opening parameters, the sort column and direction, and the grid's paging position. The page has no hashed controls, so this routine is the wrong home for that state. The sort order set from the column menus should instead be written with the form's own layout, next to the pagination bar. Sorting, paging and the opening parameters must all keep surviving a postback, and each hidden value should appear only once in the page.

Today send_integrity_footer_hashes emits eight hidden fields. These are vINCVEFTEMT, vINCVEENTIDADCONTROL, vINCONTROLTRAMITEORID and vINOUTCONTROLTRAMITEORANIDADOID from AV7 through AV10, vORDEREDBY and vORDEREDDSC from AV12OrderedBy and AV13OrderedDsc, and GRID_nFirstRecordOnPage and GRID_nEOF. None of these is a hash. They are ordinary page state riding on a routine whose name and role are about integrity footers, and the page has no controls that need hashing. I want that routine empty, with a summary comment saying so.

The sort order is the part I must keep on the page. No visible control holds AV12OrderedBy or AV13OrderedDsc; the column menus set them, so they only survive a round trip as hidden fields. I write them in the form body, right after the div that holds the pagination bar is closed and before the two outer divs are closed. They keep the same names and formatting: NToC with 4 digits for the order column, BoolToStr for the direction. That way whatever reads them back on postback still finds them. I put them in the layout code rather than in another hidden-value routine because they belong to the grid's layout and sit beside the pagination bar that drives it.

For the other six values, the four input parameters and the two GRID paging fields, I stop writing them from the footer routine. Before I rely on that, I still need to check that they are sent elsewhere, probably in the page's main hidden-value routine. If they are not, dropping them would lose the page's parameters or paging position on postback, and they would have to move as well. If they are written there too, removing them here also ends the duplicate fields.

A test should load the page and check that the rendered HTML has exactly one vORDEREDBY and one vORDEREDDSC, placed inside the grid's container divs. It should sort through a column menu, post back, and confirm the order and direction are kept. It should page forward and back, watching the first-record position and the end-of-file flag. It should also confirm the four input parameters still reach the server after a postback.